The vanstock new-item screen no longer builds against the current messaging API. Every error dialog in this view model passes the old upper-case message-type value, and the enum members it refers to are now spelled differently. The same problem affects many other view models across the app, which now use different names for message severities and for some navigation and event-result calls. This screen's validation errors and save-failure error need to compile and keep showing as error-type messages. The fix should leave the wording, titles and control flow exactly as they are.

In this view model the save path runs several validation checks. These cover a serial-managed material whose quantity must be 1, a quantity value that is not valid, a missing reason, a difference that does not conform to the reason, and a stock that already exists for that material, serial number and stock type. Each check calls MLApplication.MLInstance.ShowMessage with a translated title and text plus MessageType.ERROR, then either returns EventResult.Canceled() or null. The completion callback does the same with exception.Message before it calls SynchronizationManager.ForceNow(). The problem is only the severity argument. The MessageType enum now uses Pascal-case members, and the other view models already move to MessageType.Error, and to MessageType.Warn where they used WARNING. ERROR no longer resolves.

The fix is to swap each MessageType.ERROR for MessageType.Error, one for one. Keeping the severity the same matters because it probably controls how the dialog looks. I considered adding an alias or a compatibility constant on the enum, but every call site is being moved to the new names, so a shim would only keep the old spelling alive. Translation keys, fallback strings and return values do not change. The Canceled-versus-null mix in these branches stays as it is, since that is behaviour and not part of the rename.

Other sibling files also move to EventResult.OK(null) and NavigateTo(screen, NavigationType.Back). I need to check whether this file calls either of those anywhere outside the sections I am touching, and update any such calls to match. A build is the main check. A lightweight test could run each invalid-input path and assert that ShowMessage gets the Error type and that the return value is unchanged.